The watchtower dialog's data context is called WatchtowerDialogModel. That name clashes with the naming convention used for the view model behind this dialog. Rename the type so the name says what it is. The dialog binding, the DataContextType declarations and the page factory should all refer to the renamed type, and behaviour should stay exactly the same.

Today WatchtowerDialog declares its data context type as WatchtowerDialogModel in two places: the DataContextType attribute and the explicit IDataContextType.DataContextType property. It casts DataContext to that type in its ViewModel property. SetBindingThis also takes that type. The page factory method CreateWatchtower builds a WatchtowerDialogModel from a JobModel and a BuildingRepository. The goal is a pure rename to WatchtowerViewModel, so I'm keeping the constructor signature and the binding logic as they are. The comment about DataContextDisposables stays untouched.

The attribute and the explicit interface property have to change together. If they disagree, whatever resolves the data context type may pick one while the cast in ViewModel expects the other, and that only fails at runtime. The class definition itself is in another file and needs renaming too. I should also search for remaining references, such as prefabs, serialized type names or reflection lookups, that a compiler wouldn't catch. A quick check should confirm that CreateWatchtower's result binds to the dialog and that ViewModel resolves without a cast error.